The employee performance screen opens but shows almost nothing useful. The name, subtitle, stat cards, notice and error banners, activity log, day navigation and bar chart stay blank. The period and activity-filter buttons and the permission toggles do nothing. The screen's bindings and command names don't match what its view model actually exposes.

Setup is also muddled. The view is declared with two competing constructors, one of which expects a XAML file, and the row and chart templates go through unclear helpers that need a service provider.

The screen should show the employee's data and respond to its controls, built entirely in code.

The view is a partial UserControl whose layout is assembled in code by PopulateLayout. That method takes an IServiceProvider only so it can hand it to BuildActivityLog and BuildSidePanel. Those two pass it on to XamlClosure_17.Build_1, Build_2 and Build_3, which produce the activity row template, the items panel of the day bars and each bar column. It is unclear what those builders are, and they tie plain code-built UI to a service provider the view never really has. Alongside that, one partial file declares a constructor that calls InitializeComponent and another declares one that calls AvaloniaXamlLoader.Load(this). Two parameterless constructors on the same partial class cannot both stand, and the second one implies a XAML file this view doesn't rely on.

The visible symptom is the bindings. Almost every path names a property the view model doesn't have: Employee.Name, Subtitle, Notice, ErrorMessage, AttendanceValue, PriceViewsStatus, DayTitle, Activities, IsActivityEmpty, DayBars, plus the commands SelectPeriodCommand, SelectActivityFilterCommand and PreviousDayCommand. Avalonia bindings fail quietly, so the screen renders empty and the buttons are inert rather than crashing. I'll rename each path to what the view model exposes:
- header text: Data.FullName and Meta
- banners: Toast and Error
- stat cards: Attendance with LateNote, Tasks/TasksNote, Items/ItemsNote, Accuracy, and Views with ViewsKind, ViewsStatus and ViewsNote
- commands: SetPeriodCommand, SetGroupCommand and PrevDayCommand
- day navigation and activity log: DayText, EmptyActivity and Activity
- chart: Bars
- permission toggles: AllowScreenshots, CanScreenshotPerm and CanViewPrices

The comments that mention these names need the same renames.

For the templates I'd rather build them in plain code next to the rest of the layout than keep any service-provider plumbing.
- The activity row becomes a small static builder, a bordered grid of time, tinted icon, title and detail, and place, with each part bound to its field on the row: RowBg, Time, IconBg, Icon, IconFg, A.Title, TitleFg, A.Detail, Place and HasPlace.
- The items panel comes from the nested Templates class's BuildRowsPanel.
- The bar column already exists as the instance method BuildPerformanceColumn. It has to stay an instance method because it calls this.FindResource for the Gold and Blue500 brushes, so BuildSidePanel takes the view itself rather than a provider.

That column's bar heights must bind to the DayBar members Requests, Counts and Prices instead of the old colour-named height properties.

With nothing downstream needing the provider, InitializeComponent becomes a one-line member that calls PopulateLayout(null!, this). I'll drop both constructors from the partial files so only one construction path remains. Whatever constructor survives probably just calls InitializeComponent, and I still need to check where it lives. The null! is acceptable only if PopulateLayout no longer dereferences the provider anywhere else, which I need to confirm.

Edge cases. The screenshot row and its divider must keep identical visibility bindings, so no orphan divider remains when the grant is unavailable. The empty-state text and the list share one cell, so EmptyActivity has to track Activity. The badge's kind and text are bound separately, so ViewsKind and ViewsStatus must stay consistent. The filter keys "all", "attendance", "prices", "counts", "requests" and "security" are still passed verbatim as command parameters.

A headless test should construct the view with a populated view model and assert several things:
- the header name, the stat values and the day text render non-empty;
- pressing a period or filter segment invokes the right command with its key;
- flipping either toggle writes back to AllowScreenshots or CanViewPrices;
- an empty Activity collection shows the empty-state text;
- each DayBar yields a column whose three bar heights follow Requests, Counts and Prices.

Checking for binding errors in the log during that run would catch any name still out of step.